For the day at the end of the sixty-day cycle, the 上元/中元/下元 classification comes out wrong or not at all, because its enum value is 0. That day should be classed by its five-day block after the 上元符头, the same as every other day.

The 元 is picked by taking Xml.枚举值 minus Xml.上元符头de枚举值 and dividing by 5; cases 0, 1 and 2 are 上元, 中元 and 下元. When 枚举值 is 0, which Rank treats as the sixtieth position, the difference is negative. C# integer division truncates toward zero. A difference from -1 to -4 therefore lands in case 0, and anything more negative matches no case, so 所属之元de枚举值 is wrong or left stale. Rank already deals with this wraparound, so this formula should follow the same rule instead of using its own.

I will put the day value through mod(…, 60) before subtracting. This probably maps 0 to 60, as Rank does, but I still need to check how mod is defined here. The 上元符头 side and the switch cases stay as they are. A test should check that the 癸亥 day (value 0) gets the same 元 as the four days just before it in its block, and that days with ordinary values still classify the same as they do now.